When photos are added to a photo screen through the shared static addPhotosToUI helper, the screen's own vPhotos collection can end up out of step with the photos actually placed in the UI. Later code that reads vPhotos, such as photo removal, then sees wrong contents. Callers' vPhotos should always reflect the helper's result.

Today the instance method hands its vPhotos to the static addPhotosToUI by value. If the helper assigns a new compatibility.java.Vector to that parameter, which is probably what happens when bRemoveExisting clears the old set or when the vector starts out null, the assignment stays local. The caller's field keeps pointing at the old or null vector while the UI shows the new images. Returning the vector would also work, but that changes the method's return type, and callers would have to remember to store the result. Passing the vector as ref keeps the signature close to what it is now, and any reassignment lands straight in the caller's field.

The static helper is internal and is shared. Another class calls NavBarPhotoState.addPhotosToUI with its own vPhotos, so that call site needs the ref keyword too. A ref argument has to be an assignable variable, so vPhotos must be a field in both classes. If it is a property, it needs a look. A test should cover three cases: bRemoveExisting true, an initially null vPhotos, and the pending-URI path. In each case the instance's vPhotos should hold exactly the photos added.